In a network match, each client works out the other player's shield on its own side, from the inputs it receives. The two sides can disagree: the shield shown for the opponent here may differ from what the opponent's own client holds. The shield value should be set by the player who owns the actor and should reach the other side every frame. The receiving side should then show that value, not its own guess. That keeps both screens in agreement on the state of each fighter.

Right now `LateUpdate` sends, for the locally owned actor, only the view ID, the key state and the move vector through the `SetInput` RPC. The receiving `SetInput` writes those into `m_inputByNetwork`. That means the remote actor's shield comes from whatever the receiving client works out locally, and it can drift from the owner's real value. The fix is to add the owner's `shieldRate` to the same per-frame RPC and have the receiver write it onto the actor. I'm adding it to the existing call rather than creating a separate RPC, so that input and shield arrive together in one message. In the receiver I only assign when the value differs, to avoid a pointless write.

Before the character is chosen, `actorType` is `ActorSpec.TYPE.NO`, and the shield probably has no meaningful value yet. So I want the sender to skip sending until a type is set. The RPC signature changes shape, so every caller of `SetInput` has to pass the extra float. That includes the network test, which drives Bob's actor through the RPC.

The shield must also stop being computed for network-driven actors on the receiving side. Otherwise the local calculation would keep overwriting the received value between frames. That part probably lives in the actor or shield logic and still needs a look. The test should send a known shield value, 0.75, along with Bob's input. It should then assert that Bob's actor on this client ends up with that `shieldRate`, and that no exceptions were logged.